The EsxTop implementation file still imports the older InternalVimApi_41 namespace, while the surrounding service code now targets InternalVimApi_49. It also carries a TypesStrings resource alias it no longer needs. The file should build cleanly against the newer internal API like the rest of the project.

Right now the EsxTop implementation pulls its internal VIM types through a using directive for InternalVimApi_41. It also declares TypesStrings as an alias for the ViCore types resource strings. Elsewhere, one service file now aliases InternalVimApi_41 to InternalVimApi_49 and InternalVimApi_50 to InternalVimApi_51. That suggests the 41 namespace is being retired as a standalone import. If this file keeps importing InternalVimApi_41 directly, it will probably stop resolving, or it will pick up the wrong generation of types. Pointing the directive straight at InternalVimApi_49 is simpler than adding a local alias here as well.

The TypesStrings alias looks unused in this file. Dropping it removes noise and the chance of an alias clash. I still need to search the file body for TypesStrings before deleting it. I also need to confirm that every type the file uses from the old namespace exists in InternalVimApi_49 with the same name and shape. A build of the project is the real check, along with a quick esxtop counter retrieval to show behaviour is unchanged.